A cleanup pass over the media viewer. The code carries throwaway locals and names that say little: a temporary copy of the no-album image, a temporary for the player position, and elsewhere a cryptic field name and generic "resp"-style variables. Behaviour should stay exactly the same, but the code should read more plainly and be easier to maintain.

In the thumbnail fallback branch, the code copies App.NoAlbumImage into a local BitmapImage, then passes it to MediaControl.SetThumbnail and assigns it to ThumbnImage.Source. After pausing, it also reads view.MediaPlayer.Position into a local TimeSpan only to hand it to MediaControl.UpdateSeek. Neither local adds meaning. I plan to drop both and reference App.NoAlbumImage and view.MediaPlayer.Position directly.

The one thing to watch is the seek. The position must still be read after Pause(), so the saved seek matches the frame shown. Inlining keeps that order, because the read happens inside the UpdateSeek call after the pause. The null check on view.MediaPlayer.Path stays as it is. For the image, I should check that App.NoAlbumImage returns the same instance on each access; if so, both uses still share one object. Alongside this, FileSystemItem's MdType becomes _mediaType, and the tooltip's resp/resp1 become video/music. There is no behaviour change to test, so building and doing a quick manual check of the audio fallback thumbnail and of seek-after-pause should be enough.